Some locals in the camera look-at code have names that are misleading or meaningless. `distanceQ` and `forward` do not say what they hold. Nearby camera and debug code has the same problem. Give them names that describe their contents so the easing math is easier to follow and maintain, with no change in behaviour.

In the branch where `ballAngleDistance` exceeds `_maxAngleFromCenterOfView`, the code subtracts the two and stores the result in `distanceQ`. That value is the angle by which the ball lies beyond the allowed cone, not a distance. The variable `forward` holds a point one unit from the camera toward the looked-at object, which is the position the camera should look at. The name suggests a direction vector instead. `deltaPos` is then that point minus `cameraLookAtPosition`, scaled by the ratio of the excess angle to the total angle. I rename the two to `angleBeyondMax` and `targetLookAtPosition`. I leave the expressions untouched, since the scaling and the later `_easeInProgress` branch depend on them exactly.

This is purely a rename. The same cleanup applies to `ballToCameraVector` in the follow code, which actually points from camera to ball, and to the debug ray origin `x`. No test should see a difference: camera look-at and follow behaviour must stay identical. I still need to check for any other references to these locals.